Several enum declarations in the Enumeration namespaces put their alias and extra members on shared, comma-joined lines after a blank line. That makes them hard to read and to diff, and easy to misedit. Each member should sit on its own line, with values and behaviour unchanged.

The scope enum lists Firm = 0, User = 1 and FirmAndUser = 2 one per line. After a blank line, it packs the rest into three dense lines. These are the aliases UserOnly and UserScope (both User) and Both, UserAndFirm, UserFirm and FirmUserScope (all FirmAndUser). After them come the distinct values Disabled = 3 through UserCreatedOnly = 8. Because these are crammed together, it is hard to tell which names are aliases and which are new values. Any edit to one member also touches its neighbours in a diff. I'll split every member onto its own line and drop the blank separator. I will keep each name, each explicit value and the order exactly as they are, so the numeric values and aliasing stay identical and nothing else needs to change.

I am applying the same cleanup to the related enums in the Data namespace. One of them packs FirmUserScope = 4, Public = 5 and Both = 6 on one line. Another packs BothAllowed = Both and Undefined = 0. Other enums with the same pattern probably exist and still need a look. Since this is purely about layout, a test should only confirm the behaviour is unchanged. For example, UserOnly should still equal User, Both should still equal FirmAndUser, UserCreatedOnly should still be 8, and BothAllowed should still equal Both.